A non-empty FormatString on a touch list column style is applied twice when a row is drawn: once to the data and again to the resulting text. A literal brace produced by the first pass can make the second pass throw. The format should be applied exactly once.

Draw starts with sText set to this.Name. When the row has data, it converts that data. If the data implements IFormatProvider and FormatString is non-empty, it calls string.Format with the data as the provider. Failing that, a non-empty FormatString goes through plain string.Format. Otherwise the data passes through as is. Then, whenever FormatString is not string.Empty, the code formats sText again. A spec like "{0:N2}" is harmless on a string, but text from the first pass that contains a literal brace can make the second string.Format throw. The same logic sits in another Draw, so both need the fix.

I'll record whether one of the formatting branches already ran. The trailing pass stays only for text that was not formatted: string data, Converter output, or the Name fallback. That keeps the one-time application for those paths. Dropping the trailing pass entirely would instead stop formatting strings and converted text. I also switch to string.IsNullOrEmpty so a null FormatString is skipped too. The field comment needs updating to say the format is applied once.

Tests should cover three cases. Numeric data with "{0:N2}" is formatted once. A format that emits a literal brace no longer throws. String data still gets formatted.